After new signals are checked and plotted, the plot stays on its current zoom/range and does not show the whole range with the signals now selected. Also, the printed plot table's title gets cut off after the loco id. Both should work properly.

In ZoomPlotDataControl, case 2 only sets m_iZoomLevel to 0. That resets the zoom counter but redraws nothing. So if the signal selection handler (button4_Click_1) called case 2 after updating "Plotting: i of 16 signals", nothing would be plotted again. I want case 2 to call button1_Click_1(null, null), which plots the full range with the checked signals. I still need to check that button1_Click_1 accepts null sender and args, and that it resets the zoom state itself. Otherwise dropping the assignment leaves m_iZoomLevel stale. Also, case 2 must not be reachable from inside button1_Click_1, or the two would recurse.

In printTablePage, LocoIdLbl.Text still holds trailing NULs from the id buffer. A NUL ends a drawn string, so the "\n\n" and any later text vanish from the print. Trimming the trailing '\0' fixes this. A test should print with a padded id and check the full header.